The test suites for the inspection plan library label their in-memory connection addresses and temp folders with cryptic prefixes such as "j23-", "j14-" and "i6-". These say nothing about which tests own them, and the same prefix is shared across unrelated files. The prefixes should be replaced with names that match the area under test, such as root part naming, raw data helpers, settings or entity extensions. That way a shared or leaked resource can be traced to its test file at a glance.

In this file the GetRootPartDisplayName tests open connections with addresses like "mem://j23-named", "mem://j23-plain" and "https://j23-secure". They also register a Basic credential for "https://j23-secure" in CredentialCache.Default. The "j23" tag is unclear and reveals nothing about the test. Other test files use "i6-" and "j14-" the same way, and "i6-" even shows up in two unrelated files, for the raw data helper and the settings tests. The addresses are probably meant to be unique per test so that state in memory and in the shared credential cache stays apart. A prefix tied to each file's subject keeps that separation and also makes the owner obvious. So I'm switching this file to "rootname-". The others get "rawhelper-", "settings-" and "extensions-", and the temp folder prefixes change in the same way.

The one coupling I must keep intact is between the credential registered for "https://rootname-secure" and the connection opened with that same address. If only one of them changed, the "Plant [anna]" assertion would fail. The integrated and anonymous addresses have to stay distinct so each one resolves its own authentication. The assertions themselves don't change. Before finishing I still need to check that the new prefixes don't clash with any address used elsewhere in the project. Any remaining "j23", "j14" or "i6" strings in files I haven't touched also need a look. The existing tests already cover the behaviour, so no new test is needed.